In the OCR engine class, the constructor and the Id property create values in throwaway local variables before using them: a temporary rectangle for the default target area and a temporary Guid that is then returned. This adds noise to simple code. Tidy both so the value is assigned or returned directly, with identical behaviour.

Right now the constructor builds a DcRectangleF(0.0, 0.0, 30.0, 30.0) into a local named f and then copies it into m_targetRectangle. The Id getter builds a Guid from "3890AD1C-9967-49a8-AFE8-FA3D4B0834B5" into a local named guid and returns that. Neither local is used anywhere else, so each one only gets in the way of reading. The same cleanup is going into other files too, such as IsSupportedType and the decrypt-and-read helper, so doing it here keeps the style consistent.

I'll assign the new rectangle straight to the field and return the new Guid straight from the getter. The constructor arguments and the Guid string stay exactly as they are, and the comment about the default target area stays above the assignment. A new Guid is still created on every call, same as now. Caching it in a static field would also work, but that goes beyond a pure tidy-up, so I'm leaving it. No callers need to change. A quick test should pin down that Id still returns that exact Guid and that a freshly constructed engine's target area is still 0, 0, 30, 30.